On the enchant screen, the item's current factor value comes out blank after every refresh, even though the diff step builds it correctly. The current value should stay filled in, so players can compare it with the result after enchanting.

A refresh runs MakeDiffString and then MakeOptionString. Both use the same shared UIEnchantItem string builders, and MakeOptionString clears them before using them again. MakeOptionString also sets currentFactorValues from sbCurrent, which it never appends to. So the value the diff step produced is overwritten with an empty string each time. The existing comment above the call already says so. I could have MakeOptionString fill sbCurrent, or stop the builders being shared. But the diff step already owns that value, and the other option fields read their own builders, so the smaller fix is to drop the stray assignment from MakeOptionString.

Before I do, I still need to confirm that the diff step sets currentFactorValues from sbCurrent before the builders are cleared. I will also rewrite the comment to match. The test should check that after setting up the sword and scroll, currentFactorValues reads "5" and not an empty string.